When the main scene builds its default layout, no coins are placed at the start of a run. The player meets logs and other obstacles before any coin appears. I want a short trail of collectable coins in the opening stretch. That way a fresh run has something to pick up right away, and tests can rely on coins being present near the start.

MainScene registers prefabs such as Box, Log and Decor and then fills the defaults list with DefaultScene.DefaultEntry records. These cover ground tiles, walls, one decor piece at x 4 and two logs starting at x 16 on the obstacle container. Coins exist only as obstacles.collectablePrefabs, and nothing in the default scene uses them. I plan to register the first collectable prefab under "Prefabs/Coin" the same way the others are registered, rather than instantiating it directly. That keeps the default entries uniform and lets DefaultScene treat coins like any other prefab. I will put eight coins on the obstacle container, one unit above GroundTop, in two groups of four. Each coin is spaced 1.35 apart, and the second group is pushed 14 further along by the integer i / 4. The first group starts at x 6, after the decor and before the first log.

The coins sit where the player runs, so they change what early tests see. A job test that crashes after collecting coins probably now picks some up on the way. It needs a Calm() call before reloadCoinsCollected and Crash, so the counts it checks stay stable. I still need to check that collectablePrefabs[0] is really the coin and that the coins don't overlap the logs. A test should pin down that coins are collected in the opening section.